The product detail templates under Display/ProductDetail (Standard14, Standard15 and others) each carry their own copy of the same behaviour. Examples are keeping the session's recently viewed variants per portal, redirecting to the cart or checkout page, putting a variant on a wish list, filling the detail tabs, and showing gallery images. The copies are identical today but can drift apart, and a fix made in one template is easily missed in the others. This shared behaviour should live in one place, so every template behaves the same and a change only has to be made once. What visitors see should not change.

In this Standard15 template, three private methods hold logic that other templates repeat word for word. LoadRecentlyViewedProduct builds the session key from Global.SessionKeys.RecentlyViewedProductVariants, a dash and PortalId. It reads the List<int>, or starts an empty one, removes the variant's ID and inserts it at the front. It then stores at most Configuration.ProductShowcaseMaxItems entries. ProceedToCheckout redirects with endResponse false to the localized default tab of the Checkout module definition. CreateWishListForCurrentUser calls WishListController.AddProductVariantToWishList and passes the localized default message from the shared resource file. A sibling template has the same recently-viewed body under a different name, UpdateProductToLastProductViewedSession, and the same redirects.

I am moving these bodies into an internal static helper, ProductDetailTemplate, in the shared ProductDetail namespace. Each template method becomes a one-line expression body that passes the module in as this. I keep the private methods rather than changing their callers, so existing call sites and any differing names stay as they are. The helper takes the module instead of separate PortalId and UserId values, so each call stays short. A base class would be the other option, but the templates probably already derive from the storefront module base, and a static helper does not get in the way of that. RedirectTo takes the module definition name, so cart and checkout share one method.

Several edge cases have to keep their current behaviour. A variant already in the list must move to the front, not appear twice. The trim must still keep at most ProductShowcaseMaxItems entries. The session key must stay per portal. The redirect must keep endResponse false. The wish list's ID must still come back, with a null wishListID still meaning the user's first list.

With the bodies gone, this file no longer needs its System.Collections.Generic, System.Linq, DotNetNuke.Common and Localization usings. The other templates need the same treatment. A test should pin down the recently-viewed order, the deduplication and the limit for one portal's key, and it should check that the checkout redirect URL stays the same.